After the elephant is killed, it can still be "killed" again during the few seconds before it is removed. If the player leaves, comes back and claws it, the death is counted again and the death clip gets replaced by the idle or tusk-attack clip. A dead elephant should take no further hits, be counted once, and keep playing its death animation until it disappears.

In Update, a hit happens whenever Source is playing "attackNail" and isDeerDeath is set. Each hit takes 25 from Health. When Health reaches zero, it is clamped to 0, "death" plays and InitializeDeath runs. Nothing stops this after death. A new trigger entry during the 4-second destroy delay re-arms isDeerDeath, and the next claw drives Health below zero, so InitializeDeath runs again and probably bumps StaticVariables.NoofAnimalsDied a second time. Separately, while the player is within distance 8, Update keeps playing "TuskComboAttack", and OnTriggerExit plays "idle". Either one replaces the death clip.

ElephantBehavior1 needs a DeathTrue flag because its Health is not clamped. Here Health is clamped at 0, so I can use Health > 0 as the "alive" test without adding a flag. I'll add it to the hit condition, to the tusk-attack play and to OnTriggerExit. The LookTo still runs near the player. With the OnTriggerExit guard, leaving after death no longer plays idle or clears isDeerDeath. That's acceptable, because the hit path is already closed by Health > 0. The test should kill the elephant, move the player away and back, and claw again. It should then check that NoofAnimalsDied is still 1 and that "death" is still playing.